The scene summary lists each small root's groups (mobs, players, items) with only a count of active members. When debugging entity placement, a count alone does not tell us whether the entities are where they should be. The summary should also give the world position of each active member in a group, rounded to whole units, so misplaced or stacked entities are easy to spot.

Today, for each root, the summary prints child, mesh and vertex counts. When the root has at most 8 children, it walks each group and counts the group's children whose `gameObject.activeSelf` is true. If the group itself is active and that count is above zero, it appends "name: count". Only that count is kept, so there is nothing to print positions from.

I'll keep the same filter but collect the active member transforms into an array rather than just counting them. The active check still uses `members.Length`, and after the count I append " at " followed by each member's `position` formatted as "(x, y, z)" with no decimals, separated by spaces. Using world `position` rather than `localPosition` gives values I can compare across groups. The output grows with the number of entities, but the existing cap of 8 children only decides whether a root's groups are walked at all, not how many members each one lists. A large group will therefore make a long line, which I accept for a debug readout. A check should confirm that inactive members are still left out and that the count matches the number of coordinate triples.